The stocktake endpoints in the WMS module are stubs. Send, RevokeSend, StockTakeTaskData, StockTakeSkuData and StockTakeOutBound all return a "未实现" failure, so no stocktake can move through its lifecycle. A planner should be able to dispatch waiting tasks and revoke dispatched ones. An operator should be able to list the dispatched tasks for a container, see which SKUs that container holds, and mark its dispatched tasks as shipped out for counting. Each status change should apply only to tasks in the matching status and report how many were changed. The count and adjustment steps that follow depend on this flow.

Each of the five stocktake service methods currently returns a failed result with "未实现". The status changes they need are all transitions on StocktakeEntity.Status: 待派发 to 已派发 for Send, the reverse for RevokeSend, and 已派发 to 已出库 for StockTakeOutBound. The task query lists 已派发 tasks matching the query model. The SKU query lists the inventory details held by the container.

I am implementing the three transitions through one helper that takes a query, a from status and a to status. It runs ExecuteUpdateAsync over only the rows whose status equals the from status, and it returns the affected count as the result data. I chose a single set-based update over loading entities, checking each status and saving. That way the guard and the write happen in one statement, and callers learn exactly how many tasks moved. Send and RevokeSend select tasks by the ids in the list of update models. StockTakeOutBound instead reuses the existing Filter(model) on the query model, so one call covers every dispatched task for a container. For the SKU data I am relying on the shared context helper ContainerDetails, which the difference service also needs. It finds inventory details whose inventory has the given container code.

Several edge cases follow from the guard. Sending an already-dispatched task returns 0, not an error. A revoke over a mix of dispatched and waiting ids changes only the dispatched ones. After outbound, the task list for that container is empty because nothing there is 已派发 any more. Ids that do not exist are silently skipped and count toward nothing. The service file now needs Microsoft.EntityFrameworkCore for ToListAsync and ExecuteUpdateAsync, and it needs the EnumCommon namespace for StocktakeStatus.

A test should run the whole path. It should create inventory for a container, add two tasks and send one. It should assert that a repeat send returns 0, that only the sent task is listed, that the SKU data shows the stocked quantity, and that outbound returns 1 and empties the task list. A separate test should revoke a dispatched task together with a waiting one and expect a count of 1.